When a recorded Selenium run uses a field with AutoPostBackMode.None, such as a lookup that must not post back, the recorder still starts a wait row for it. In direct mode, None waits for nothing, but in the recorded Selenese the row probably comes out with no usable command. It can fail to match the normal three-cell shape and break replay through the RC server. Recording None should write nothing at all. The script should then contain only real command rows and replay to the same page state as the live run.

The post-back wait helper switches on test.ExecutionMode. In the Selenium branch it appends a "<tr>" to test.TestBuilder and then writes cells for the wait. The comment there speaks only of Normal, which gives waitForPageToLoad, and Ajax, which gives waitForAjaxScript. The timeout cells after that are shared. Nothing in that branch holds back AutoPostBackMode.None. So None still opens a row, and that row probably has no real command. In direct mode None waits for nothing. The recorder should match that and write no row.

The simplest fix is to break out of the Selenium case before the "<tr>" is written when postBackMode is None. I could emit a harmless placeholder command instead, but that adds a step to replay that has no direct-mode match. I could also make the test tolerate odd rows, but that hides the fault. Whether any other caller counts on a row for None needs a look. I expect none does, since the row did nothing useful.

The test that checks recorded rows replay should cover this. I add a LookUpFieldSetter on "customer" with RecordToSelectIndex 1, PostBackMode None, and a "txtFilter" filter set to "B", then execute it. I turn off AddAssertToFields, probably so the lookup does not record assert rows and the expected count stays clear. The full count goes to 27. I also require the raw "<tr>" count to equal the count of well-formed three-cell rows. That pins down that no partial row is left. After replay, "tm=customer_hdn" should read "3". This shows the lookup's recorded commands work on their own, without any wait row.